The maintenance-window tests do not drive the grids the way a user does. Cell edits are ended directly in code, so the Enter-key path a user takes after typing into a cell is never exercised. Display-order renumbering and the saving of typed values therefore go untested. Each start of the window also always uses the fixed default catalog and keeps whatever instance name an earlier start left behind. A test that needs the default instance on its own new catalog cannot set that up. The test fixture needs to support both.

Today the fixture's start routine resets what f1Maint's constructor changes only once per process. It clears Gbl.AIs, sets Gbl.dbInitCat back to the hard-coded "JalremexSSPR", restores Gbl.DBFileName, clears the attach flag and resets the splash signal. It never resets ConfigIDs.InstanceName, so the instance name from one start carries into the next. The catalog is also fixed, so a test such as a new-catalog Config test cannot point the default instance at the fixture's own blank catalog. I will add a settable DefaultCatalog field that keeps "JalremexSSPR" as its default. The start will assign that field to dbInitCat, and it will also set InstanceName to Nothing. I will update the comment to list the instance name as well.

The other gap is typing into grid cells. The CannedQs test currently sets CurrentCell, calls BeginEdit, writes EditingControl.Text and calls EndEdit. A user instead presses Enter, and the form's handling of that key is probably where renumbering and committing happen. The tests only pump Application.DoEvents, and DoEvents does not route the key through PreProcessControlMessage the way the real message loop does.

So I will add a shared TypeIntoCell helper. It focuses the grid, makes the cell current, calls BeginEdit(True) so the text is selected as after a double-click, and sets the editor's text. It then builds a WM_KEYDOWN message (&H100) for Keys.Enter on the editing control's handle and passes it to PreProcessControlMessage. Last, it pumps DoEvents so that any work the form posts, such as renumbering, gets to run. Sending a keystroke through SendKeys would depend on window focus on the test machine, so going through PreProcessControlMessage directly is more reliable. The editing control must exist before it is read, which BeginEdit guarantees for a text cell.

The tests should pin down a few behaviours. A display order typed past the last position moves that row to the end, and one typed as 1 moves the row to the front. A value typed into a Config cell survives Save and a fresh start. The grid stays sorted by display order after Save and after Discard. Tests that change DefaultCatalog have to live in their own fixture class, because the field is shared across the tests that use that fixture.